The device search returns an array sized by the requested capacity, not by the number of devices the native search actually reports. The result therefore carries empty or garbage entries. Also, a `SearchDevice` cannot be constructed with a ready native object, and it is never cleaned up if callers forget to dispose it. Searches should return exactly the devices found, and the native object should be allocated on construction and released during finalization.

The search method takes a buffer capacity, `nDeviceCount`, and the native call reports how many records it filled, held in `found`. The method already returns an empty array early in some case. Past that point it sizes the result by `nDeviceCount` and loops that many times, reading 200-byte records at offsets n * 200. Any slots beyond `found` were never written by the native side, so callers get bogus `DEVICE_INFO` entries built from uninitialized or zeroed memory. The fix is to size the array and bound the loop by `found`. I should check how `found` can relate to `nDeviceCount` and what the early-return condition tests, because the loop must never read past the buffer the caller allocated.

The class holds a raw `CSearchDevice*` and has `DestroyImpl`, but nothing allocates `m_Impl`. I will add a constructor that mallocs a zero-initialized `CSearchDevice`, and a finalizer that calls `Dispose(false)`. That depends on `Dispose(bool)` existing and freeing the native object via `DestroyImpl`, which I still need to confirm. A test should pin down that a search whose native call fills fewer records than the capacity returns exactly that many entries.